Solid things in the demo levels don't behave like solid things. In the driving level, a wall doesn't stop the car, so two full-speed wall hits wreck it. Zombies can notice and chase the hero through the city wall. In the tank level, zombies end up inside the tank. The locked gate's bars don't clearly hold the hero back. The interaction icons floating above pickups take part in collisions as if they were boxes. Walls, bars, vehicles and bodies should block each other the way they look, so that each level plays as designed.

The level builders use plain colliders everywhere. A pickup built with an icon gets a 0.6-unit BoxCollider on the icon child at 1.8 units up. That box only exists so taps can find the icon, but right now it is a solid box. The locked gate is an interactive entity with its own box, and its "Bars" wall is a child of it. The car's Rigidbody has drag and angular drag but default mass. The comment above it says nothing stops the car at a wall, so two full-speed crashes wreck it. The tank is a Walker with a default-mass rigidbody. Most of the blocking itself (the car stopping at walls, zombie sight through walls) is probably handled in other files. Here I need the scene data to agree with that behaviour.

First, anything that exists only to be tapped or to mark an interaction area must not block bodies. I'll make the icon collider a trigger, which is simpler than moving it to a layer that ignores collisions. I still need to confirm that the tap raycast hits triggers. Otherwise tapping icons breaks, and the pickup tests would catch that. On the locked gate, the entity's own box becomes a trigger so that only the Bars block the way. If the outer box stayed solid, the hero could not walk through even after the barrel blast opens the gate.

Second, mass. Once walls really stop the car, collisions with zombies and the roadblock shouldn't fling a default-mass body around. Setting the car to 1000 makes it dominate small bodies. I'll do the same for the tank so zombies crowding it get pushed aside rather than overlapping it. I prefer this to freezing constraints, because the tank still needs to move under its own locomotion. The stale comment about the car goes.

Third, the roadblock position. With a hard left wall, the scripted crash run now ends against the wall and then slides along it. At (-4, 0, 14) the roadblock no longer sits on that path, so I'll move it to (-6, 0, 25), near the left wall and further up the road, where the car meets it after the wall hit.

The tests should pin down several things. The crash sound plays on the left-wall hit, the car stops there with zero x velocity and the meter at 0.4, and the crash effect stays where it hit. Driving on along the wall into the roadblock then wrecks the car. In the city, tapping past the bars leaves the hero held at the gate, and after the barrel blast he walks through. A zombie just behind the city wall does not target the hero. Zombies attacking the tank stay more than 1.3 units from its centre. The bait helper in the job tests needs to walk toward the zombie rather than to a fixed point, since walls now matter.